Callers in the design UI often need to know whether the layout file that is open now is at least a certain version in its own format. Today each caller has to look up that format itself. A simpler way to ask this is wanted, so version-gated features stay consistent.

The file Manager already has a two-argument IsMLFileVersionAtLeast that takes a version and an EnumMLFileFormat. Every caller that only cares about the current file has to dig out MLFile.FileInfoSettings.FileFormat and pass it in. I will add a one-argument overload that reads the format from the open file and forwards to the existing method. I prefer this to changing the two-argument signature, because calls that deliberately compare against a specific format, such as xml or V5R9, must keep working. At the same time, dialogs, panels and views that use a bare MLFile are being moved to MLDesign.Manager.File.MLFile, so the open file is always reached through the manager. The rest of that migration still needs a sweep.

One edge case is that the overload dereferences MLFile and FileInfoSettings. If nothing is loaded yet, it probably throws, so I still need to check when callers can reach it. A test should check three things. An exactly equal version returns true. A lower file version returns false. The format used comes from FileInfoSettings.FileFormat and not from some fixed default.